The NoteKept test helper sometimes picks a cell whose correct digit is already filled eight times on the board. Entering that digit in the same row then completes it, and all its notes are cleared, so the "note stayed" check fails. The test should be reliable.

NoteKept currently chooses the first empty cell c that has another empty cell in its row. It then notes Right(c) in a different empty cell r of that row and fills that digit. Nothing constrains how many times Right(c) already appears on the board. If it is already present eight times, filling it makes the ninth. The game then apparently removes every note of that digit, which is what the added doc wording describes. In that case the check reports the note as gone for a reason unrelated to row elimination.

The fix belongs in the choice of c. I will add the condition that fewer than eight cells already hold Right(c), checked with Cells(j => At(j) == Right(k)).Count() < 8. This is simpler than picking another digit or undoing moves afterward, because the rest of the flow stays unchanged. The summary should mention the exception so readers understand the filter. One thing still needs a look: any puzzle used by the tests must keep a cell that satisfies all the conditions, or First probably throws. The test should confirm the note stays whenever the digit is not the last one placed.